The purchase reward helper's "remove" flag does the opposite of what its name says: it returns a positive amount when asked to remove and a negative one otherwise. The success event only reports a positive amount because it passes the flag. The flag should mean what it says, and the success event should keep reporting the same positive amount.

Right now GetAmountRewarded multiplies count times countMod by 1 when remove is true and by -1 when it is false. The success broadcast passes true just to get a positive Amount, which works but reads backwards. Anyone calling the helper with the default would get a negative reward by surprise. I'll swap the ternary so the default is positive and remove gives a negative. Then I'll drop the true argument from the EventPurchaseSuccessfull call, so the event's Amount stays the same positive value. I'm flipping the meaning rather than renaming the parameter, because the name already states the intent and only the sign is wrong.

Flipping the default changes the sign for every other caller. So I still need to check any other uses of GetAmountRewarded, with or without the flag, and make sure none of them relied on the old inverted sign. I also need to check whether the appProduct branch further down uses the sign of amount in a way that changes.

A test should check two things. First, a successful purchase broadcasts an Amount equal to the positive truncated count times countMod. Second, passing remove = true gives the negated value.